Updating an order line's delivery date in bpar, and the matching row in bpag, currently hits rows from every client (Mandant) that share the order number and running number. A caller acting for one client can silently overwrite another client's delivery date, editor and edit timestamp. The update should touch only the rows of the client it is called for. Rows of other clients with the same order and line numbers must stay unchanged.

The mapper builds a parameter array that already carries @Mandant next to @Editor, @Editdat, @LaufendeNr, @BestellNr and @Liefertermin. The statement text in `_SqlAktualisiereBparLiefertermin` filters only on bpar_lfd_nr and bpar_bestnr, so @Mandant is passed and ignored. `_SqlAktualisiereBpagLiefertermin` has the same gap on bpag_lfd_nr and bpag_bestnr. A comment above the execute call even records that rows are matched only by order number and running number. Order and running numbers repeat across clients, so the update spreads to other clients. The parameter is already supplied, so the smallest fix is to add bpar_mandant = @Mandant and bpag_mandant = @Mandant to the two WHERE clauses. Changing the comment then describes the new matching rule. I'd rather do that than filter in code or look up keys first, because the key columns are right there and one statement per table stays atomic.

I still need to check that the bpag update gets @Mandant in its own parameter array, since that call isn't the one next to the comment. The existing test should seed bpar and bpag rows for a second client, mandant 2, with the same bestnr 100 and lfd_nr 1. It should then assert that bpar_liefzeit there stays NULL while the first client's rows are updated. The existing counts on bpag_liefzeit should not change, which shows the mandant-2 bpag row was left alone as well.